When the client computes a match result on the league screen, the result should belong to the player's own next fixture. It should be stored on the server and appear in the schedule view as "home : away" goals. Today, results computed this way are never shown to the player.

Today the test picks the fixture to watch by hand. It takes the earliest unplayed fixture in the account's group where neither side has an owner, so the client-computed result lands on a match between two AI teams. It checks that the home team's win/draw/lose total equals 1. That never tells the player anything, because the schedule lists the user's own fixtures. I want the computed match to be the first of World.UserFixtures for the account. The test should then select fixtures the same way the server does, rather than repeating a filter that can drift.

After the tap, the test still checks that the fixture is played, that the home scorer count matches HGoal, and that both scores are at most 7. The new assertion opens the schedule with TopMenuLeft then TopMenuRight and expects the first match_info row's lb_result to read HGoal : AGoal. The row's suffix, home or away, depends on which side the user's team owns, so the test has to branch on next.Home.Owner. The server-side selection and the schedule rendering probably need matching changes elsewhere.